When a control is in video draw mode, a one-shot read of an image property leaves the video panel empty. The panel should show the frame that was read, along with its caption, the same way it does for monitored updates. Users reading a single frame should see what they read.

Today SingleUpdate finds or creates the link, gets the output data object, executes the link, and then calls runUpdaters. It never calls the non-GUI updater, which is where a video's frame is handled. So with draw mode set to video, pressing the read button does nothing visible, even though the panel itself is shown. The fix is to call nonGuiUpdater (when it is set) right after Execute and before runUpdaters. That matches the order used for an attached link's updates. I don't want to push frame handling into runUpdaters or a separate read path, because that would split behaviour that already works for monitoring. I'll update the doc comment to describe this order.

The existing test only checks that the video panel is visible and the chart hidden, so I'm renaming it and extending it. After clicking Bt_Read_Click, it should reach the video's imageBox through reflection and assert that the image is 64 by 48. That size is probably what the sine test device produces. It should also check that Lb_videotext contains "SINEDEV_1 Image @".